In the CFX demo setup, the "effect" and "holder" roots are created as bare objects, unlike roots the host builds through its shared panel helper. Both should be set up that way so the demo's auto-stop and auto-destruct behaviours run under the expected conditions.

Right now the demo builds "effect" and "holder" with Obj, which probably gives a plain GameObject with no parent and no extra setup. Each root then gets its behaviours: particle systems, CFX3_AutoStopLoopedEffect, CFX_ShurikenThreadFix and CFX_AutoDestructShuriken with OnlyDeactivate on fx, and CFX_AutodestructWhenNoChildren on holder. The camera and "center" objects stay as they are. I want these two roots made by the helper the host already has, Panel, with a null parent and the flag set to true. I still need to check what that flag does to the object.

Only the two roots change. "sparks" and "burst" remain plain Obj children, since it is the roots whose state the destruct and deactivate components act on. A test should check that both roots come out with the same setup as other Panel-built roots, that the children still sit under them, and that holder still removes itself once burst goes away.